The settings screen is not fully usable or covered in the headless play harness. The credits popup opens empty, showing no text, and it cannot be closed again. The language popup also has no visible text. Because of this, the settings job (job 15) cannot be checked from start to finish. That job covers the music and sound volume steps, switching language, turning notifications off and on, and opening and closing the credits. The credits and language popups need to show their localized text and behave like the other popups. These settings should also be pinned by tests, including that the music volume survives a restart.

Right now the host builds the Author and Language popups with the Popup helper and assigns them to the config object. The Language popup also gets ChangeLang, so the language buttons respond. The Author popup gets no behaviour component, though, so a press aimed at Author has no handler to land on. Neither popup has a text label either, so nothing localized appears on screen when either one opens. That is the gap: "press ConfigScripts ShowAuthor" can open the credits, but I can neither read a credits line nor hide the popup.

My fix is in the host setup. I attach the author behaviour script to pAuthor so its Hide method can be pressed. I also give each popup a label through the same Text and Kit.Label pair used elsewhere: txtAuthor with id 2020 and txtLanguage with id 2018. I could make the test check only Active("Author") or the PlayerPrefs values. But a real label shows that the language choice reaches popups too, and the credits line is expected to read "Credits (ja)" after switching to language 3.

The tests go in the file with the other return-shop config tests. A small ShowOptions helper opens the menu, waits, opens options and waits again, so both tests share one entry path. The job-15 test first expects Medium. One press each of the music and sound steps gives Low, with SoundVolume stored as 0.25. After the language switch, the title and volume label carry the (ja) suffix, and Language is stored as 3.

The notification toggle needs care. The first press clears the scheduled notifications and stores OnNotification as 0, and the second press brings back three. The test ends by requiring no Engine.errors. A second test walks the music volume through three presses, Low, Off, then High, so the step after Off wrapping to High is pinned. It then quits, starts again and expects High, which shows the setting is kept across a restart rather than reset to Medium.